The toolbar titles on many Android screens use old, inconsistent translation keys. One example is this list screen, which shows the building-type label instead of a title about the cost of buildings. Each screen's title should describe what the screen actually shows, using the consistently named translation keys.

Right now this activity binds its views with Cheeseknife and then calls SetToolbar with the translation for LanguageKey.BuildingType, with the up arrow enabled. That key names a category, not this screen, so the title reads wrong. The same problem shows up across the views. Titles draw on keys like aceCalculator, troops, Crypts_Crypts and DoomsDay, which mix casing and naming styles. The cause is that the LanguageKey enum is probably being reorganised, so every title call has to point at the new, descriptive key. Here that key is LanguageKey.CostOfBuildings. I'm changing only the key and keeping the true flag, so the up-arrow behaviour stays as it is.

This file also has an unused using for TotalBattleHelper.Core.EventArgs, and sibling views are dropping it too, so I remove it here. The enum entries and translation resources for the new keys still need a look so each one resolves to text in every language. A test should check that each activity's toolbar title matches the expected translated string, and that no old key is still referenced.